The driver and alert enum member names read inconsistently: DriverState uses Absent and RestartNeeded, and AlertKind uses Information and Warn. They should be renamed to clearer, consistent names, and the setup summary window and every other caller should keep building after the rename.

In the setup summary, FinishWindow decides the driver row by checking whether InputDriver.State equals DriverState.Absent. When it does, the row shows the "setup.driver.skip.title" string; in every other case it shows "setup.ready.installed". The enum is getting new member names, NotInstalled in place of Absent and Pending in place of RestartNeeded, so this comparison has to move to NotInstalled. The logic does not change: only the not-installed state reads as skipped. The pending state still falls into the installed branch, as it does today.

Other callers need the same update. SetupWindow compares against RestartNeeded and switches to Pending. MainWindow and the Twitch-link alert use AlertKind.Warn and AlertKind.Information, which become Warning and Info. I'll search the whole project for the old member names, because any reference left behind breaks the build. A test should check that the summary shows the skip title only for NotInstalled, and the installed title for Pending.